When the game moves to another level or the player goes back, a fresh AdMob interstitial is loaded while the previous one is never released, so old ad objects pile up. The previous interstitial should be destroyed before the new one loads, every time.

Today the mixing tests record only "ad admob interstitial load admob-interstitial-id" followed by the level line, both after "click Next" (level 2) and after "back" (level 0). So each level change creates a new interstitial, and nothing tears down the old one. Interstitials are probably single-use once shown. Reusing the old instance is probably not an option, so the right move is to destroy the old one and then load a replacement. I need to find where the ad code issues the load on a level change and put a destroy for the same ad id just before it.

The order matters. It has to be destroy, then load, then the level line, so the test asserts the full sequence and not just that a destroy appears. I still need to look at the first load, where no previous interstitial exists. There, a destroy should probably be skipped or be a harmless no-op. Other tests that assert the exact ad log lines for level changes may also need the extra destroy entry.